In the tray context menu setup of MainForm, the "バージョン情報..." and "終了" items sit in variables named just d and e. Those names say nothing about the items, and e reads like an event argument. The setup code should be readable, with no change to the menu itself.

Inside MainForm, the context menu is built by creating ToolStripMenuItem objects, wiring their Click handlers, and adding them to conMenu with separators between them. The about item calls disp_about() and the exit item calls Close(), but the locals holding them are named d and e. That makes the code harder to scan. The name e also usually means an EventArgs parameter, so it could confuse anyone who later adds a handler with the normal (sender, e) signature nearby.

I will rename them to conItem_about and conItem_exit. The conItem_ prefix ties them to conMenu, and the suffix says what each one does. The behaviour stays the same: same captions, same handlers, same order. These are locals used only within these few lines, so nothing else needs to change. There is no new behaviour to test. The only thing to confirm is that the form still builds and the menu still shows and works.